The extraction page mishandles stopping. Choosing "No" in the stop confirmation still re-enables system selection as if the run had stopped. Confirming "stop and exit" while a run is active leaves the page without stopping the run. A new run after an earlier stop can still be reported as stopped. Stop and exit should only take effect once confirmed, and each run should report its own state.

In `Stop()`, `IsSysSelectedEnable = true` is set before the `DorrevexMessageBox.ShowQuestion` prompt. A user who declines the prompt gets `false` back, but system selection is already unlocked while extraction keeps running. I move the assignment after the confirmation so it only happens alongside the "StopAutoForensics" message and `_DoStop()`. On exit, when `AsynNotify` is non-null a run is in progress, and the prompt literally asks to stop and exit. After a "yes", though, the code only builds the `DorrevexPageEventArgs` and leaves without stopping anything. I call `_DoStop()` right after confirmation, inside the `AsynNotify` branch. I am not routing exit through `Stop()`, because that would show a second question box and also broadcast "StopAutoForensics". Whether that broadcast is also needed on exit still needs a look at `_DoStop` and the listeners.

The third problem is that `isStop` is probably set by the stop path and never reset. A later run would then still look stopped. Where the run starts, next to `isAlreadyRun = true`, I clear `isStop` and extend the comment to say why.

Tests should cover four things. Declining the stop prompt leaves `IsSysSelectedEnable` unchanged. Confirming exit during a run invokes the stop logic. Declining the exit prompt returns false and does not stop. A run started after a stopped one has `isStop` false.